The texture lookup helpers in the Equipt component have names ending in "Text", which reads like they return a string or label when they actually return a Texture. The break-time setter also takes a parameter called "S", while everything around it calls the same value "Name". This makes the equip code harder to read and invites mistakes when someone later touches tool or block texture logic. I want these names to say what they mean and to match the surrounding code. Behaviour must stay exactly the same: same textures, same break times, same fallbacks.

Right now GetToolText and GetBlockText each take an item name and return a Texture. The tool one picks from materials and falls back to materials[6]. The block one picks from blocks and falls back to blocks[1]. The "Text" suffix suggests text, not a texture, and it is the one misleading word in code that is otherwise clear. setBreakTime takes its argument as "S". The equip method that calls all three names the same string "Name", and so do the two lookup helpers. So the item name is called two different things depending on which method you read.

I want rename-only edits. GetToolText becomes GetToolTexture, GetBlockText becomes GetBlockTexture, and setBreakTime's parameter becomes Name. I could also rename setBreakTime to Pascal case, or turn the chained Contains checks into a table. The code suggests both, but either one widens the change beyond naming. The table would also risk changing the ordering the comments describe: Contains is case-sensitive, the first match wins, and the "Ore" check runs last so that, for example, "Emerald Ore" ends at 4s. I leave all of that alone.

Both helpers are private, so the call sites to update are probably just the three assignments in the equip branch: pickaxe, axe and block. I still need to search the rest of the project for the old names, for example a string-based lookup or SendMessage, before I rely on that. Inside setBreakTime every use of S has to become Name. That covers the seven tier checks and the trailing Ore check. If I miss one, the build fails rather than behaviour silently changing. The rename doesn't shadow anything, since Name is only a parameter there, not a field this method uses.

A test should pin down the unchanged behaviour. Equipping a Bronze pickaxe should give a 4s breaktime. A Rainbow axe should give 1s. "Emerald Ore" should still end at 4s. A name matching no tier should keep the previous breaktime. An unknown tool name should still fall back to the same texture as Rainbow, and an unknown block name should still fall back to the same texture as Grass.